The server's routine that copies a changed tree, converting the serialized tree into a server-side TreeChangedNode, does not produce an independent copy. The nodes it returns can share nested objects with the original tree, so later edits on one side can affect the other. The copy should be a true deep clone, built the same way a real serialize/deserialize cycle would build it.

Right now, when there is no cached result and changedTree.Data is not null, the method fills a SerializationInfo by calling changedTree.GetObjectData itself. It then uses Activator.CreateInstance to invoke the non-public (SerializationInfo, StreamingContext) constructor of SerializedTreeChangedNode. A SerializationInfo built this way only holds references to the values that GetObjectData adds, and no bytes are ever written. Whatever object graph the constructor reads back is probably the same graph the original holds, which makes this a shallow copy. It also skips everything a formatter does around that constructor, such as fixing up references and running deserialization callbacks. The comment claims BinaryFormatter is gone from the runtime, but this server build probably still targets a runtime that has it, so the workaround buys nothing.

I'll serialize changedTree into a MemoryStream with BinaryFormatter after calling InitializeForMemorySerialization, rewind the stream, and deserialize it with a fresh formatter. SetNodeCreator(new ServerTreeNodeCreator()) still has to run before deserializing so server node types are created. The early return for a non-null result or a null Data stays as it is. I need to check that the file already imports System.IO and System.Runtime.Serialization.Formatters.Binary. A test should mutate the returned TreeChangedNode and confirm the original tree is unchanged, and should also check that the returned nodes come from the server creator.